The five ao-ten-jo payout labels compute fu × 2^(han+2) × a multiplier as BigInteger, but each expression is cluttered with redundant casts, extra parentheses and padding whitespace. They are hard to read and easy to get subtly wrong when edited; one of them even carries an extra BigInteger cast the others lack. Rewrite them in a short, uniform style that a reader can check at a glance. The displayed numbers must stay exactly the same for every fu and han the inputs allow.

Each label currently casts nm_Fu.Value to ushort, then casts that to BigInteger. It raises a BigInteger-cast 2 to the power (byte) nm_Han.Value + 2, multiplies by 4, 6, 2, 1 or 2, and formats the result with "#,0". The lbl_AoTenJoParent2Child line wraps its power term in one more BigInteger cast. None of these explicit conversions are needed. BigInteger.Pow accepts a plain int 2 through the implicit int-to-BigInteger conversion. The ushort fu also widens implicitly once it is multiplied by the BigInteger from Pow. The ragged column alignment only hides that the five formulas differ only in their multiplier.

I am keeping the decimal-to-ushort and decimal-to-byte casts on the NumericUpDown values. They express the ranges the comment gives, fu 10–200 in ushort and han 1–170 in byte, and Pow needs an int exponent anyway. The main thing to confirm is that overflow cannot come back. Fu × Pow(...) is evaluated left to right, and Pow already returns BigInteger, so the first multiplication and every later one happen in BigInteger. No fixed-width intermediate is formed. Dropping the grouping around the power term is harmless because integer multiplication is associative.

The same kind of tidy-up fits elsewhere, for example an int.Parse argument that already is a string and gets a needless ToString(). Other files probably deserve a similar look. A test should compare the old and new label text at the corners fu 10 and 200 against han 1 and 170, plus a midpoint. It should check every multiplier, including the child-to-child case with no multiplier.